The spawner code carries clutter that makes it harder to read than it needs to be. Its spawn-timer flag check compares the flag against a throwaway local set to true, and each spawn call casts the result to Transform. Sibling scripts have the same kind of noise. I want this tidied so the intent reads directly, with spawning and timing behaving exactly as they do today.

In `Update`, SpawnCube declares a local `instanceThis = true` and then tests `instance == instanceThis`, which is just `instance` written the long way. After that it starts `EnemyInstance` and clears the flag. The spawn method picks bonus A, B or C when `randomTime` equals the matching configured second, falling back to the cube otherwise. Every branch ends in `as Transform`. I expect the prefab fields are typed as Transform, so the generic `Instantiate` already returns a Transform and the cast does nothing. I still need to check those field declarations and the type of `instantiatedPrefab`. If any of them is a GameObject, dropping the cast would break compilation or change what gets assigned.

I'm keeping the structure and only simplifying the expressions. The one-at-a-time guard and the order that checks A before B and C must not change. The same pattern runs through the other scripts, so I'm cleaning it up there too. That covers the matching flag check in SpawnerMove, the `gameOverThis` comparison in GameManager's `Scoring`, and CrossHair's redundant write and re-read of the position before the y offset is applied. A test should confirm that only one `EnemyInstance` runs at a time, that each bonus wait spawns its bonus with the cube as the fallback, and that scale stays in the 10 to 15 range with z at 1.